A new album type made in the lab's album type dialog is only half usable. The dialog saves the type, and the type reads back, but its template set probably does not open with pages that match the chosen binding. A single-page binding should give first, middle and last pages. A spread binding should give BGp, middle and BGa pages. Opening that template set as the album types dialog does should then succeed. This matters for both bindings the dialog offers, because a new type must be editable as soon as it is created.

The current test, LabNewAlbumTypeOpensTakesANameAndIsSaved, covers only part of the flow. It fills in the DefineAlbumTypeDLG fields, invokes btnFinish_Click, checks DialogResult.OK and re-reads the physical albums to find "Square". It never sets a binding and never opens the template set that goes with the type, so it could not catch a template set that comes out with the wrong pages or fails in AlbumMakerIO.ReadTemplateSetPages.

I think the cause is in BindingMethodTypes. Default, Paper and Cloth are separate members with their own values, apart from BindingMethodBySinglePage and BindingMethodByCouple. Callers spell the dialog's two bindings in several ways. Code that writes Paper, Cloth or Default probably never equals a check against BindingMethodBySinglePage or BindingMethodByCouple, so the binding gets lost between the dialog and the template set.

I could hunt down every caller and normalise it, but there are many spellings. It is simpler to make the enum itself say they are the same thing. Paper becomes an alias of BindingMethodBySinglePage. Cloth and Default become aliases of BindingMethodByCouple, since spreads are a new template set's default. I will put the aliases at the end of the enum with explicit values and document the mapping. This has knock-on effects I still need to check. Removing the three members renumbers everything after None, so any binding stored as an integer would change meaning. A switch with both case Paper and case BindingMethodBySinglePage would no longer compile. ToString on an aliased value may return either name, so any code that persists or compares names needs a look. Parsing by name keeps working for every name.

The test becomes a theory over the two radio buttons, singlePageWithBack and doublePageWithoutBack. Each case gets its own album and template set folders under the temp path so the cases don't share files. For each case, the test ticks the binding and finishes the dialog. It then asserts that FileTemplateSet.ReadTemplateSet finds "Square" and that the page types joined in order are exactly the expected sequence. Finally it opens the pages through AlbumMakerIO, the way MainForm_EditNPages does.